Assigning a product the code it already has throws NumberAlreadyInUseException, because the product counts as a clash with itself. Re-saving an unchanged code, for example from an edit form, should succeed. A code held by another product in the same company must still be rejected.

Today OnSetProperty, when "Code" is set to a non-empty value, builds a query over the product's type. The query filters on {CompanyProfile} equal to CompanyProfile.ID and on {Code} equal to the quoted value. If ExecuteCount returns more than zero, it throws. The product being edited is never left out of that count, so writing back its own stored code matches its own row and throws. The doc comment even states this as intended behaviour.

The fix I prefer is to exclude the current row in the query with {ID} <> @id, passing ID as a parameter. The alternative is to compare against the current Code value before querying. That is more fragile, because the in-memory value may not match what is stored. The same check exists in two entity classes, so both need the change, and the doc comment needs updating. The test creates two products, writes KAAS-01 back onto its own product and expects no error. It then sets that product to KAAS-02 and expects an exception, so real duplicates are still caught.